A flat point that no flat cable owns should not behave as a fold. Its fold editor should offer only the first button, and a fold count typed into it should be ignored, leaving the count at 0. Without a cable there is nothing to fold, so any fold settings it took would be misleading.

Here only a test is added. It creates an OccFlatPoint, adds it to the designer of a DesignedHarness, and attaches no cable to it. It then checks two things on FoldPointType. The ButtonMask should be 1, meaning only the first button of the fold editor is offered. After a FlatPointSettings with FoldCount = 1 is assigned, the read-back FoldCount should be 0. So the getter must cope with a point whose owning flat cable cannot be found. The setter must treat the assignment as a no-op for the fold count rather than store it.

I do not know from the test how FoldPointType finds the owning cable today. Whether it throws, returns a full mask or stores the count for an orphan point still needs a look in the OccFlatPoint code. The test pins down the orphan case only. The existing folding tests above it, such as the one checking MyAngles, should keep covering points that do belong to a cable.